Two main-menu bugs need fixing. Starting a level picks its chapter by list position rather than by the chapter's ID, so the wrong chapter's scene can load. The endless-ticket ad button also grants a ticket even when the rewarded ad is skipped or fails. Both should behave correctly.

When a level is started, the code looks up the next chapter as chapterData.chapterList[chapterLevel.chapterID]. That treats the chapter ID as a list index. If the IDs don't line up with list order, the lookup returns the wrong chapter, and with it the wrong MySortingOrder, so the wrong scene loads. It can also run past the end of the list. The tests already separate the two, for example chapterList[1].chapterID. So I'll look the chapter up by its ID with GetChapterByID. I'd rather do that than go on assuming the two line up. I still need to check that GetChapterByID exists on the chapter data and what it returns for an unknown ID.

AdBtnClick raises Ticket, saves, and updates NumText inside the ShowRewardedAds callback whatever ShowResult comes back. A skipped or failed ad therefore still pays out. I'll return early unless the result is ShowResult.Finished, and update the doc comment to match. A test should check that a non-Finished result leaves Tickets and the text unchanged, and that a Finished result adds exactly one ticket.